In the chat-name effect code, the calls that fetch the `UIWidget` from `m_ChatName_L`, `m_ChatName_R` and `_label` follow `GetComponent<UIWidget>()` with a redundant `as UIWidget` cast. It is noise that analyzers flag. Clean it up with no change in behaviour.

In `Start` and in the branch that sets `_label.text` from `m_NameList[m_iCurChatIndex]`, the code calls `GetComponent<UIWidget>()` and then applies `as UIWidget` to the result. The generic overload already returns `UIWidget`, so the cast is an identity conversion. It never turns a value into null and adds nothing. The only problem is readability and the warning it causes. Keeping the explicit local type `UIWidget UIW` is enough, so I drop just the cast and leave `UIW` and the `UpdateAnchors()` calls as they are.

What can still happen stays the same. A missing component still gives null, and `UpdateAnchors()` would throw exactly as it does now, so null handling is not part of this cleanup. The sibling class in `MU.Effect` has the same three casts and should get the same edit so the two stay consistent. Other places in the project probably use this pattern too and are worth a search. No behavioural test is needed. A compile with the analyzer warning gone is the check.